The barrier's render method computes a flash-strength value and stores it in a local called `num2`. That name says nothing. The value drives the background's fading alpha, decides whether the additive flash overlay is drawn, and sets that overlay's alpha, so anyone reading or tuning the barrier flash has to trace the arithmetic back to see what `num2` holds. The local should have a name that says it is the flash strength, so the method reads clearly at every place it is used. What the game draws must not change.

In the render method, the local `num2` is set to `flashTimer / flashDuration`, clamped to 0–1, and then multiplied by `amount`. When `flashDuration` is not positive it is 0. The comment above it already describes it as the flash strength, going from 1 down to 0 and scaled by the fade. It is used in three places. It sets the background alpha as `172 * (1 - num2)`. It is the `num2 > 0f` check that gates the extra render-mode-1 pass. It sets that pass's color alpha as `255 * num2`. The problem is only readability: the comments have to explain what the name does not.

I'll rename it to `flash`. That is short, it matches the wording of the existing comments, and it sits alongside `amount`, the other scalar in the method. I'm not pulling the expression out into a property or helper. It is used only here, and a rename keeps the change free of behaviour risk. All three uses need updating, and so does the declaration. The rename must not leave `num2` anywhere in the method. It also must not clash with `flashTimer` and `flashDuration`, which are members accessed through `this` and so are unaffected. The comments can stay as they are, because they already talk about "flash". I should still check that no other local in the same scope is already called `flash`.

Nothing changes at runtime. The clamp, the multiplication by `amount`, the strict `> 0f` check, the 172 and 255 scales and the 0.1 priority offset all stay the same. A build is the main check. If there are rendering snapshot tests for the barrier, they should give the same output. A direct test could still pin the mapping: full flash clears the background alpha, zero flash skips the overlay pass, and a zero `flashDuration` gives no flash.